Many Razor page models across the web project carry long lists of `using` directives for LordeFen namespaces they no longer touch. Examples include application service interfaces, request dispatchers, repositories and DTO namespaces. The export clinical report criteria page is one of the worst. The clutter makes it hard to see what a page really depends on, produces analyzer noise, and couples pages to namespaces that may be renamed or dropped later. I want these stale imports cleaned out of the affected page files, with no change to behaviour.

The page model in `LordeFen.Web.Pages.Pages.Examination.ReportCriteria.ExportClinicalReportCriteria` opens with a large block of imports. Many are for LordeFen namespaces. They cover unit list setup, patient details, MD and nurse appointments, users, manage order, visit patient, medical encounter, lookups, patient lookups, employee, Opservices and Opusers. They also cover query and command request dispatchers, `LordeFen.Core.DependencyInjection`, `LordeFen.Core.Interfaces`, `LordeFen.Application.Helpers.Shared`, an employee repository, `LordeFen.Web.Constants`, authorization constants, and `LordeFen.Web.Pages.Pages.Control`. These look left over from when the page injected services directly. If nothing still resolves a type from them, they are dead weight.

I plan to remove only the LordeFen imports that the page body no longer needs. I will keep `LordeFen.Core.Common` and `LordeFen.SessionHelper`, and leave the Microsoft, System, Newtonsoft, Azure blob and SkiaSharp imports as they are. I'm deliberately not sweeping out every unused third-party import in the same pass. Keeping the change focused on project namespaces makes review easy, because each removed line refers to a module someone might be reorganising. The same trim applies to the sibling pages: general template and test report criteria, the security pages, the employee health index page, examination custom search, first aid inspection, and others.

The main risk is extension methods and static members. An import can be silently required for an extension method such as something under `Helpers.Extensions`, or for a type named only inside a Razor view or partial class. Removing it then breaks the build somewhere else. So I need to check each page's other partial files before dropping a namespace. Because the change is purely to the compile surface, the real check is that the solution still builds cleanly with no new errors. The existing page tests or smoke runs of these pages should also behave exactly as before.